The appPool action reports success with exit code 0 even when the named app pool doesn't exist, or when the operation isn't "recycle". Scripts and installers relying on the exit code can't tell that nothing happened. Both cases should fail with a non-zero exit code (3).

Today the action looks up AppPoolName in serverManager.ApplicationPools. If the pool is null, it only logs "Can not find app pool with name …" and falls through to Environment.Exit(ExitCodes.EXIT_TRUE). If the pool exists but OperationType isn't "recycle" (compared lowercased), the branch is skipped without any message and the process still exits with EXIT_TRUE. Callers are therefore told everything succeeded.

For the missing pool, I keep the existing error log and call Environment.Exit(ExitCodes.EXIT_FALSE) right after it, so the later EXIT_TRUE is never reached. For an unknown operation, I throw an exception that names the bad OperationType. The surrounding handler probably turns that into EXIT_FALSE, but I still need to check that path. I'll update the comments to match. The existing test that passes "Missing" should now expect exit code 3 and still find the "Can not find app pool" message. Recycling a real pool should still return 0.